The logging helper the business-logic classes call is named `LogNetLogger`. That name is misleading, because the helper wraps log4net. It is being renamed to `Log4NetLogger`. Every business-logic class still refers to the old name, so the lot logic and the rol, cliente, incubadora, galpón, catálogo and Dordalix logic need to call `Log4NetLogger` instead, and the solution has to build again. Logged messages, return values and error handling must stay exactly as they are. This matters because one consistent, correctly spelled logger name keeps the code readable and keeps callers from referencing a type that will no longer exist.

In this lot logic class, every error path goes through `LogNetLogger.Error`. Most of them sit in `DbEntityValidationException` handlers: RegistrarLote, ActualizarLote, RegistroDiarioLote, ActualizarRegistrioDiario, FinalizarLote, EliminarLote and ActualizarNumeroDocumentoDordalixRegistroDiario. Each one joins the validation error messages with "; ", logs them with a "Se produjo una excepción en la aplicación >> LoteLogic >> Método: …" prefix, and then sets a failure result. Two other places, CalculoValoresRegistroDiario and ObtenerModeloRegistroDiarioParaCalculos, catch the general `Exception`. They log it and return an empty `DetalleLote` or `DetalleLoteModel`.

The need is a naming correction. The helper is meant to be the project's log4net wrapper, and `LogNetLogger` drops the "4". With the helper going by `Log4NetLogger`, any call site still using the old name will fail to compile. So every reference in this file, and in the sibling logic classes, has to move to the new name.

I could keep a thin `LogNetLogger` that forwards to the renamed class, so these call sites compile untouched. I'd rather not. That leaves two names for the same thing, and the misspelled one would keep spreading into new code. The call sites are simple static calls to `Error` with one string argument, so renaming them directly is mechanical and low-risk. It also leaves a single spelling across the codebase.

Behaviour must not move at all. The message text stays identical, including the existing spelling "ActualizarRegistrioDiario" in the method label. I'm not fixing that here, because log searches or alerts may key on it. The failure values stay the same: `resultado = false`, `idregistroDiario = 0`, and the empty model returns. The catch clauses stay the same too. Only validation errors are caught in most methods, and the two calculation methods still catch everything. I'm only changing the identifier in front of `.Error`, so none of that shifts.

The same rename has to land in RolLogic, ClienteLogic, IncubadoraLogic, DatosDordalixLogic, GalponLogic and CatalogoLogic, plus every other file that calls the helper. I'll search the whole solution for `LogNetLogger` rather than trusting memory. That search should also cover web controllers, data access, `using` directives and any XML or config entry that names the type. The log4net configuration probably refers to loggers by category rather than by this class name, but it still needs a look. The same goes for whether the helper resolves its logger with a type-based name that would change the category that appears in output.

For verification, a full build that passes, and a solution-wide search that finds no remaining `LogNetLogger`, are the main checks. A focused test is still worthwhile. One would force a `DbEntityValidationException` path, for example RegistrarLote with an entity that fails validation, and assert that it returns false and that an error entry with the "LoteLogic >> Método: RegistrarLote" prefix is written. Another would do the same for CalculoValoresRegistroDiario, checking that it returns an empty `DetalleLote` when an exception occurs. Together these pin down that the logging still reaches log4net and that the failure results are unchanged.